The screenshot menu item in Form3 crashes the program under Mono, because SendKeys with Alt brings it down, and the tests cannot check this path. It should stay working on Windows and do nothing harmful under Mono. A test should confirm the form survives and its text is kept.

On Windows the screenshot handler clears the clipboard, sends Alt+PrintScreen through SendKeys.Send, and starts OK_SalvaIstantanea.exe. Under Mono, SendKeys with Alt makes the program crash, and the capture is a Windows feature anyway. So I guard the send with a check for Mono.Runtime. The existing suite test then gets a J29 step: it opens Form3, clicks WwToolStripMenuItem, pumps events, and asserts that TextBox1 still holds the body text and that the form is not disposed.

There is a catch. The tests run with no window manager, and Mono takes the active form from the X input focus. Calling Form.Activate would not give the form real focus there. So I add a small helper, Attiva, to the Utente test helper. It opens the display, calls XSetInputFocus on the form's Handle, and closes the display, which is what a user's click does. It uses P/Invoke into libX11.so.6, so it is meant only for the Linux test run.